A scripted shift of a level never ends on its own. Customers walk to the departure point, but nothing registers them as having left. The script therefore has nothing to report except "The shift did not end." The shift should play out to its end-of-shift score panel, so the final score can be read.

Right now the script enters the menu, loads the level and starts the shift. It then runs the engine loop in one block for the level's time limit plus 5 seconds, calling Play.Frame. It also fetches a SceneController that nothing uses. The loop advances frames but does no physics step. A customer who has walked into a DepartingCustomer trigger is never reported as touching it, so the customer never departs and the end-of-shift panel probably never appears.

I'll keep the same total time but run it in 0.5-second slices. After each slice I do the physics step's part by hand. For every DepartingCustomer, any Collider tagged "Customer" within 1 unit of it gets Contacts.TriggerEnter with the exit's collider. The check is coarse: one customer may be fired again on later slices while still near the exit, so the departure code should probably tolerate repeat entries. The unused controller lookup goes. The result should be checked through the "End Of Game Panel" finalScoreText.